The test that checks the level-intro picture fading toward the level behind it is flaky. It takes one pixel sample at each of three fade stages, but the level flickers between frames, so a single sample can make the comparison fail even when the blending is correct. The test should reliably confirm the fade ordering as XNA 3.1 blended it.

Right now the test reads the red channel at (640, 300) while levelgetv is still high, then waits for it to drop below 80 and below 5, taking one sample at each point. It then asserts that the low sample is closer to the background than the high sample. The level animates and flickers from frame to frame, so whichever frame each sample lands on can outweigh the fade difference. Waiting on levelgetv also makes the exact alpha at sampling time unpredictable.

My plan is to set levelgetv directly through g.Do to fixed values of 250, 60 and 4. I will sample in rotation, eight times, and sum the red values per stage. Interleaving the stages spreads the flicker evenly across the three sums, so averaging cancels it. This is better than raising a tolerance, which would weaken the check. The assertion keeps its shape on the summed values, and the message reports the sums.